When a run finishes, its outputs (the .gdx, .ref and .fil result files) are moved or opened into the compile's folder. The compile timer on the parent file is switched off and back on right away, though, before those outputs arrive. The timer can therefore fire while the files are still being written or moved, and it picks up an incomplete or stale set. The timer should only resume after the outputs are fully in place, including when the run ends with an error, so each compile cycle sees a complete result.

Today, inside the SyncWithUI block, the code switches `mutterDatei.DBMMJNOKDLGACMICKOCELMBPOBJILMJLGLPK.Enabled` to false and straight back to true. The comment says the off-and-on is meant to make whatever reacts to the change fire even when the value was already true. The result files are only handled after that block, through the OpenResultFile calls for .gdx, .ref and .fil. So the timer is running again while those outputs are still on their way, and one of its ticks can land in the gap.

I'll keep the disable where it is, at the start of the UI block. I'll move the re-enable so it runs after the last OpenResultFile call and before `MJOPBPCPLNADPAPFANFGFFFKBCGNMPMEKHHH` is set and `runFinished` becomes true. The off-then-on pair still happens, just with the file work in between, so the "fires even when already true" behaviour stays. I'll rewrite the comment to say why the pair is split. The re-enable has to go through SyncWithUI like the disable does, because this code runs off the UI thread.

The early-return path matters. When the error branch logs a critical message and colours the entry DarkRed, it returns before reaching the result files. If I only moved the re-enable to the end, the timer would stay off for good after a failed run. So that branch also needs its own UI-synced re-enable before the return. I should check whether other exits exist between the disable and the end, for example exceptions thrown inside OpenResultFile. If one escapes, the timer stays off, so a try/finally may be worth weighing. I'm keeping the change narrow for now.

A test should confirm three things. The timer is disabled while the result files are being placed. It is enabled again once all three are in place. It is also enabled again after the error branch returns. The finished flag and the timer state should end up consistent once the method completes.